When txtON, txtRD or txtRN gets focus, the form puts the control's Tag into lblGD. It should show that field's error text in lblError, as the report's fields do. Right now the user gets no error feedback for these three inputs.

The shared GotFocus handler sets poleChange to False. It then branches on the first character of sender.NAME. Only names starting with "R", which are the report's shortened field names, get Errors(sender) in lblError. Everything else has its tag copied into lblGD. The three controls listed in the Handles clause are named txtRD, txtRN and txtON. They start with "t", so they always fall into the lblGD branch, which was meant for the gd cells.

Rather than add "t" as a second accepted prefix, I'll flip the test. Any sender whose first two characters are not "gd" goes to the error branch, so only gd cells keep the Tag behaviour. I probably still need to check where other controls are attached to this handler. Any attached control whose name is neither a report field nor a gd cell would now show errors. I also need to confirm that gd cell names use lowercase "gd", because the string comparison may be case sensitive depending on Option Compare. A test should focus txtON and check lblError, focus a gd cell and check lblGD, and confirm that the R-prefixed fields behave as before.